The BackupForm code is split across several partial-class files that no longer agree with each other. Localized strings go through four differently named lookup helpers, and the worker that runs the root request is reached through an accessor in one place and used directly in others. The form probably does not build cleanly because of this. Middle-clicking the form to toggle the grid and using the mouse wheel over it also appear to do nothing. I want one consistent lookup used throughout, the form's own workers referenced directly, and both mouse behaviours working again. Visible text and messages must not change.

The root-request handler works like this now. If AutoConnect is busy, it shows the "WaitConnect" message, unless RunToolStripMenuItem.Tag is "1", and then exits. Otherwise it exits silently when GetMainWorker().IsBusy is true. Next it calls EnsureDeviceConnected(True), pushes "Requesting ROOT..." through _rootUpdater, swaps the menu image and starts GetMainWorker(). The root check, the device detection and the connection-status updates all get their text from LangLoad. The sibling partial files do the same job with GetLanguageString, Lang and GetWord. The export path starts its worker through GetWorker().

There are two separate problems. The first is naming drift. The same key-plus-fallback lookup exists under four names, and the workers are reached through wrapper calls while the rest of the form uses the designer fields. Because every piece is a partial of the same BackupForm, the pieces have to resolve against one set of members, or the class will not compile. The second problem is that OnGridMiddleButtonToggle and ScrollGridByWheel have no Handles clause. Unless something attaches them at runtime, which I still need to check, they never fire. That would explain why the middle-click toggle and the wheel scrolling look dead.

I'm settling on LangV as the only lookup and leaving every key and fallback string exactly as it is, so users see the same text. For the workers I'll use the fields directly: rootAutoWorker for the root run and FIleCreationBG for export. I could keep thin accessor functions, but they add nothing, and the IsBusy guard and the RunWorkerAsync call have to act on the same instance. Referencing the field in both places makes that obvious. For the mouse handlers I prefer Handles Me.MouseDown and Handles Me.MouseWheel over AddHandler in a constructor or Load. The rest of the form already wires events declaratively, for example Handles AutoToolStripMenuItem.Click. If an AddHandler for either handler does exist somewhere, I have to remove it, or each event will be handled twice.

Some edge cases need care. Form-level MouseDown only fires when the pointer is over the form's own surface and not over a child control. That is probably intended here, since the toggle mainly matters while DataGridView1 is disabled and the click lands outside any enabled control. Both handlers compare e.X and e.Y against DataGridView1.Left, Top, Width and Height, and those bounds are in the form's client coordinates, so Me is the right event source. The silent exit when the root worker is busy has to stay, so that a second click never starts a parallel run.

The other partial files need matching edits. GetLanguageString, Lang and GetWord become LangV. GetWorker() becomes FIleCreationBG, and RunExportWork gets Handles FIleCreationBG.DoWork so the export actually runs. The file-level bkpDataDir field goes away, and the completion cleanup deletes extractStore instead. Imports for DeviceClass and LocationSizeClass are needed where those types are used unqualified. I also need to confirm that rootAutoWorker's DoWork is wired to the root routine, and remove the old helper functions once nothing calls them.

For verification, the project has to build first. After that, a few behaviours should be checked. A click while rootAutoWorker is busy must start nothing. A click while AutoConnect is busy must show the wait message only when RunToolStripMenuItem.Tag is not "1". A middle click inside the grid bounds must toggle the grid, and the wheel must scroll it. The connection labels and error messages must show the same fallback text as before.